The DALSATRO global module needs to match what the surrounding code expects. The field and comment structures should expose their text under one shared member name. There should also be a named set of recorder families (DX, DXAdv, DXPro, MX, CX, GX) for the recorder type of the last added data file. The result overview needs that to tell DXAdv apart from the other families. Without these, the DALSATRO parts do not fit together.

Today FieldText keeps its value in FieldValue and CommentText keeps its value in CommentValue. Each structure has its own name for what is really the same thing, the text entered for a field or a comment line. Renaming both members to Text gives them one shape, which probably lets reading and writing code treat them alike. Any code that still refers to FieldValue or CommentValue (the Comment.ini reader, the footer and sheet writers, forms) has to be updated. I still need to search for every use of those names. gl_ListCommentText keeps its element type, so only member accesses break.

gl_iRecorderType is a bare Integer that starts at -1, and nothing names the values it holds. I'll add an enum eu_RecorderType with members in this order: DX, DXAdv, DXPro, MX, CX, GX. That order makes DXAdv equal 1, which the overview checks. I'm leaving gl_iRecorderType as an Integer rather than changing its type, so -1 can still mean "no file yet". A test should pin down that DXAdv is 1, and that a CX file added through AddFileToListbox sets the matching value.